The retail sale screen, now opened from the menu's sales invoice tile, is not usable end to end on the device. A new product search keeps showing the previous matches. Pressing Enter in the price field checks the quantity instead of the price against the 100000 limit. Reopening a saved document fails, because the line query joins a stock table the device does not have. Cancelling a saved document leaves its header, its account movement and the basket behind. A sale should be searchable, priceable, savable, reopenable and cleanly cancellable.

The product search filters `ds.Tables["URUNLER"]` and assigns it again to `dgUrunListesi.DataSource`, then uses `VisibleRowCount` as the match count. Under Mono's DataGrid, assigning the same table again does not refresh the grid, so the old filter's rows stay on screen. The count then reflects stale rows too, which probably also upsets the serial-reading path that expects exactly one match. Setting `DataSource` to null first forces a real rebind. It is the least invasive fix, and I'll leave a comment so nobody removes the line as redundant.

In `txtFiyat_KeyDown` the guard parses `txtMiktar.Text` and compares it with 100000f, and the summary comment even documents that. The handler belongs to the price box, and the limit is meant for the price. Checking the quantity means a huge price goes straight into the basket while an ordinary price can be refused whenever the quantity is large. I'll parse `txtFiyat.Text` instead and update the summary to say the line is added when the price is at most 100000.

Reopening a saved document runs a select that joins STOKHAR to STOK for STOKADI. The device database has no STOK table, so the query fails. The stock names live in ARACSTOK, the van stock. Joining on STOKKODU alone would repeat every line once per depot that holds the item, so the join also has to match `STOK.DEPOKODU = SH.DEPOKODU`. Keeping the alias STOK leaves the rest of the select and the STOKADI column unchanged for the grid. One thing to keep in mind: a line whose item is missing from that depot's van stock drops out under this inner join. That seems acceptable on a device that sells from the van.

`btnEvrakIptal_Click`, for a saved document and a user with cancel rights, deletes the detail rows and puts each quantity back into ARACSTOK, then returns. The master row and the current-account movement survive, and `evrakKaydedildiMi` stays true. The basket still shows the deleted lines, so a second cancel or save acts on a document that no longer exists. After the detail loop closes its connection, I'll delete from both `frmPerakendeSatis.tabloMaster` and IRSALIYEMASTER, keyed on serial, number, tipi, evrakTipi and normalIade, through `parametreliCalistir`. A delete that matches nothing is harmless, and if `tabloMaster` is itself IRSALIYEMASTER the second delete simply finds nothing. Then `clsEvrakTek.chSil` removes the account movement. The meaning of its empty fourth argument still needs a look. Finally I'll reset `evrakKaydedildiMi` and clear `ds.Tables["STOKHAR"]`. The unsaved path keeps clearing only the in-memory basket.

Nothing else in this form needs to move for these fixes. The menu now routes the sales invoice tile here and sets the static `tipi`, `evrakTipi`, `normalIade`, `tabloMaster` and `tabloDetay` before construction. The cancel code relies on those statics, so they must stay set for the form's lifetime. The test setup now loads the salesman settings, probably because the form reads them.

A test should drive the whole flow. It should add products by barcode in serial mode and by code with a typed quantity, check that a second search shows only the new matches, apply the document discounts and save. Then it should cancel, and assert that van stock for the items returns to its starting values and that no master row or account movement remains for that serial and number. It should also pin down that a price above 100000 is refused on Enter while a large quantity with a normal price is accepted, and that reopening a saved document lists each line once with its name.